This code no longer matches the current geometry and mesh API. It still uses the old mesh nature names (Plastic, PlasticGlossy, PlasticFlat, Mapped), and the old convex-hull and triangulation helpers with their old signatures, so it does not build. Edge curves are also tessellated without the caller's chord tolerance, so their mesh density may not follow the requested accuracy. The code should use the current API, keep the same geometric results, and tessellate edges to the given chord length.

TessellateToMesh has two paths. If the edge curve is planar within chordLength times Sqrt2, it discretizes the curve, projects and scales the points into 2D, triangulates their convex hull and lifts the result back to 3D. Otherwise it pushes the discretized points outward from the barycenter and builds a 3D convex hull at chordLength. Both paths call Utility.Tessellate(edgeCurve) with no tolerance, so the point density probably comes from a default rather than the chordLength the method already has. I pass chordLength to both calls so the outline follows the same tolerance as the rest of the tessellation.

The hull and triangulation helpers I call now live on UtilityEx. The 2D triangulation takes one fewer boolean, so I keep the leading true and drop the trailing false. I still need to check that the defaults of the new overload match what false used to do, especially around boundary handling for concave outlines. The 3D ConvexHull keeps its argument list.

The enum renames have to be made across the solution, not only in this file: Plastic and PlasticGlossy become Smooth, PlasticFlat becomes Plain, Mapped becomes RichSmooth, and linearUnitsType.None becomes Unitless. Other call sites probably still need a search. A test should pin down two things. First, a planar and a non-planar edge each produce a non-empty mesh whose vertex count grows as chordLength shrinks. Second, the mass-property path that builds meshes with the Smooth nature gives the same area and volume centers as before.